Manholes left at the default surface storage, the default storage equation, are not recognised by the dynamic solver's input creators and validation. Models had to set every manhole to no storage by hand. The default should be written as infinite storage, with no curve, so that such models compute as they are.

Right now `SurfaceStorageTypeEnum` gives the kinds that 076's input creators and validation name their own values, and `Infinite` is 76004. The default that 137 gives a manhole is `DefaultStorageEquationType`. That value matches none of those members. The input writes a curve for constant or depth-area storage and no curve for no or infinite storage, so the default falls outside both paths. That is why the compute test forced both manholes to `NoStorageType`. The default storage equation has no curve or fields of its own, so infinite storage is the right reading of it.

I could add a separate branch for the default in each creator and in validation. Instead, I make `Infinite` equal to `DefaultStorageEquationType`, so every place that already names `Infinite` covers the default at once. I will update the enum comment to say this. I still need to check two things: any switch that lists both members would now have a duplicate case, and anything that stored or compared the literal 76004 would change. The test should keep the manholes at the default and read each manhole's LAD storage code and curve point count from the solver input. It should expect infinite storage with no curve.